When several Torus cabinet events share the same second, only the first one in a poll gets recorded. The others, such as a door opened and a door closed right after an item retrieval, are dropped. All events from the same poll with a timestamp newer than the last one seen should come through, so no cabinet activity is lost.

The poll loop parses the JSON array and converts each event's time to epoch seconds. It skips the event if LastReceivedEvent is greater than or equal to that time, and otherwise sets LastReceivedEvent to it. Because the resolution is whole seconds, the first event of a given second raises LastReceivedEvent to that second. Every later event in the same poll with the same timestamp then fails the check and is skipped. That is why the door events that follow ITEM_RETRIEVED go missing.

My fix is to capture the value at the start of the poll, as pollStart, and compare each event against that. I still advance LastReceivedEvent, but with Math.Max, so events that arrive out of order cannot pull it backwards. Resetting it to the event's time would let it move back.

The catch is across polls. If the cloud adds another event in the same second after a poll has run, it is still dropped, because pollStart now equals that second. I'm accepting that.

The test should put three same-second events on one cabinet. It should check that the RO062 row appears on 313.0.0.R1, that both IO012 and IO011 rows appear under 313.0, and that LastTorusEvent is still persisted.